Tests and test helpers reach the program's default form instances by spelling out the full generated namespace path each time, such as Global.RoboCop_RoboCopy.My.MyProject.Forms.OptionsHelp. This is long, repeated in many places, and ties every test to the generated My namespace. I want one short, shared way to get at the default forms from the test UI helper module, so tests read cleanly and the namespace lives in one place.

Right now the UI helper module's MainForm returns Global.RoboCop_RoboCopy.My.MyProject.Forms.Main. The reset routine that disposes open forms sets Main, FileList, OptionsHelp, UpdateCheck and AboutBox1 to Nothing, each through that same full path. The help, job and view tests write the full path again whenever they need OptionsHelp, UpdateCheck, AboutBox1 or FileList. If the project name or namespace ever changes, every one of those places breaks. I'll add a Friend Forms() accessor on the UI module that returns the MyForms collection. MainForm will then be built on top of it. I prefer this to a separate helper for each form, like MainForm, because the tests touch many forms. One accessor returning the whole collection keeps the module small, and callers can still write .OptionsHelp directly.

In the reset, a With Forms() block keeps the five assignments of Nothing together. Setting a default form to Nothing is what lets the next access create a fresh instance, and that behaviour stays the same. Forms() is Friend, so the test files have to be in the same assembly as this module; they can then call UI.Forms(). I'll update HelpTests, JobTests and ViewTests to use it. No new tests are needed, since those existing tests already exercise each form through the new path.